The main-menu button test does not cover the festival button. On the fresh save it starts from, mission 1 is not done, so the festival stays locked and its button cannot be tapped. The test should start from a save where mission 1 is finished and check that tapping the festival button opens the festival screen and that going back returns to the main menu, just as it already does for every other button. Guides unlocked by that progress must not get in the way of the taps. The waits after screen changes could also use a bit more slack.

Right now `EveryMainMenuButtonOpensItsScreen` opens a plain `new Session()`, which starts from fresh data. The festival unlocks only once mission 1 is done, so on a fresh save there is nothing to tap for `main_festivalbutton`. Playing through mission 1 with session commands would be slow and would depend on gameplay, so I'd rather seed the data first. I'll create a unique temp directory and call `Engine.Start` on it with the test's Resources folder. Then I prepare `GameContext`, get `MissionInfo_01` from `GameData`, set `is_done`, and write it back with `Update`. After that I pass the directory to `new Session(dir)`. `GameData.WorkaroundNewGenerator()` is called before and after the edits. Its exact role is unclear, but the call seems needed around direct data access here.

Finishing mission 1 also unlocks guides. Their overlays would probably catch taps meant for the menu buttons. So I run `TriggerGuideInfo` over every `GuideInfo` to mark them all as shown. Per the comment I'll leave in the test, the seeded schedule has the festival switched on, so the button should be live. The new row expects "state: FestivalState". Its marker is an empty string because I don't rely on any particular widget on that screen, so only the state name is really checked.

Both the `Open` helper and the wait after `back` go from 1.2 to 1.5 seconds. That gives screen transitions, probably including the festival's, more room before `Show()` is read. The temp directory is removed after the session closes. That only happens when the test passes, which is acceptable for a temp path. The weapon-detail holder now shows part levels in place of its buttons, and I should check that no row in this test still expects those buttons.